When a help item has a HelpTopic that does not parse as an unsigned number, no help is shown at all. The button Id fallback is skipped too. An item like that should behave like an item with no topic and try the button Id, so the user still gets help.

Today the help handler checks only whether HelpTopic is non-null before entering the topic branch. Inside that branch it tries uint.TryParse on HelpTopic.ToString(), and it calls HostApplicationServices.HelpCommand only when the parse succeeds. The button fallback is an else on the null check, so any non-null topic commits to the topic path. When the parse fails, bHelpCommandSuccess stays false and the button Id is never tried. The comment in that branch even says so.

The fix is to fold the parse into the branch condition, so a non-null but unparsable topic falls through to the else if (button != null) path. I prefer that to copying the button logic into a nested else, because there stays a single fallback path. A null topic behaves as before. A valid topic still calls HelpCommand(nHelpTopic, true) and never reaches the button path. Tests should pin down three cases: a numeric topic uses the topic, a non-numeric topic with a button uses the button Id, and a non-numeric topic with no button leaves the flag false.